The HTTP front end of the dispatcher has three problems. A query string with a parameter that has no value (for example "?flag") or a repeated key makes request parsing throw instead of being handled. Incoming item calls from clients still go through the old trigger path rather than the execute path the dispatcher now exposes. And when an HTTP session closes, only one event sink gets cleaned up, even if the session registered several. The fix should make parsing tolerant, route calls through execute, and release every sink a session holds.

When the URL is parsed, each parameter is split on ValueSeparator into at most two tokens, and the pair goes into urlValues through Add. That fails twice. A bare key gives a one-element array, so reading tokens[1] throws. A key that appears twice, or twice with different casing since keys are lowercased, makes Add throw on the duplicate. I'll assign through the indexer so the last value wins, and fall back to string.Empty when there's no value part. A missing value then reads as present-but-empty, which seems the least surprising result.

In the request handling, a deserialized call goes to TriggerItem, either the master overload with a DispatcherEventInfo of type Trigger or the plain one. The dispatcher's request/response operation is now ExecuteItem with DispatcherEventTypes.Execute, so I'll switch both branches and keep the arguments the same. I still need to confirm that the interfaces and the enum actually define these members with matching signatures.

OnSessionClosed only looks at the single "sink" key. A session can probably hold more than one sink under keys that begin with "sink", so the others leak, staying registered with the dispatcher and in m_SinkSessions. I'll iterate over a copied list of the session's entries and handle every key starting with "sink" (ordinal comparison) whose value is a string. The copy guards against the session changing while unregistering. Non-string values are skipped. The code that stores extra sinks under such keys needs checking so the naming lines up.

Tests should cover: a bare parameter, a duplicate parameter, and case-differing keys in the query string; an item call reaching ExecuteItem on both dispatcher kinds; and a session with two sinks, where both are unregistered and removed from m_SinkSessions when it closes.